The wrapper methods for the Flee action spell out `((Il2CppObjectBase)this).Pointer` in every native call and field accessor. That includes get_info, OnExecute, OnUpdate, OnPause, OnStop, the constructor, and the target, speed, fledDistance and lookAhead getters and setters. The upcast is noise. It makes these long invoke and field-offset lines hard to read, and they differ from neighbouring action and coroutine wrappers that are being tidied the same way. I want these wrappers to read plainly without the redundant cast, while behaving exactly as they do now.

Every member of Flee that touches the native object reaches the native pointer by casting `this` to `Il2CppObjectBase` and reading `Pointer`. The virtual methods pass it twice to `il2cpp_runtime_invoke`: once to `il2cpp_object_get_virtual_method`, so a native subclass override is picked, and once as the instance argument. They then hand `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The constructor passes it once to invoke `_ctor`. The four BBParameter properties add the runtime field offset to it in the getter. In the setter they load it into a local and store through `il2cpp_gc_wbarrier_set_field`.

The cast does nothing. Flee is already an `Il2CppObjectBase` through its base chain, so `Pointer` is reachable as an inherited member. Casting up and then reading the same property produces the same value. The only result is a much longer line in places where the important parts are the method-info pointer and the field-info pointer. The other action and coroutine wrappers are getting the same tidy-up, so Flee should match them.

I could instead switch to `IL2CPP.Il2CppObjectBaseToPtr(this)` or `Il2CppObjectBaseToPtrNotNull(this)`, as the LookAt and TriggerBoolean wrappers do. I'm not taking that route here. The NotNull form adds a check that the current code does not make, and I want this change to be purely a matter of appearance. Writing the bare `Pointer` keeps the exact property read the code performs today. The comments about virtual dispatch, write barriers and null slots all stay, and the call shapes do not change.

The one thing that could make bare `Pointer` differ from the cast form is name lookup. If Flee, or some class between it and `Il2CppObjectBase`, declared its own member called `Pointer`, the cast bypassed that member today and the unqualified name would pick it up. I still need to check the base chain through ActionTask to confirm nothing hides it. I expect nothing does, and the compiler would warn on a hiding declaration that lacks the `new` modifier anyway. Inside the setters the local is the lowercase `pointer`. C# is case-sensitive, so `IntPtr pointer = Pointer;` is unambiguous. In the constructor, the `: this(IL2CPP.il2cpp_object_new(...))` chain has already run by the time the body reads `Pointer`. That is the same ordering the cast version relied on.

The edit covers every remaining occurrence in this class. That means five virtual invokes, the constructor, and a getter and setter for each of the four fields. I'll search the file afterwards to confirm no cast form is left, so the class is uniform. No signatures, attributes, or `CachedScanResults` values change. Nothing outside the class has to change to keep compiling.

The tests should show that the change is invisible to callers. Constructing a Flee and round-tripping a value through `speed`, `fledDistance`, `lookAhead` and `target` should return the same native object, and assigning null should still read back null. Calling `OnExecute`, `OnUpdate`, `OnPause` and `OnStop` on an instance should still reach the native methods and still rethrow native exceptions. Reading `info` should return the same string as before. A clean build with no new warnings about hidden members is the quickest check that `Pointer` resolves to the inherited property.